The store tests overlap with the menu tests and pin incidental details. They check a hard-coded price string and the presence of platform progress keys, and they cancel remove-ads through a direct buy call, while the menu tests separately tap the main menu's remove-ads offer. I want the store tests to cover the unpaid remove-ads case the way a player meets it, from the main menu offer, and to stop asserting details that are not the store's concern.

Right now the product-info test asserts that REMOVE_ADS formats as "$0.99". The everything-bought test also checks that the play-games progress holds "own5", "own1000" and "levels". The cancel test calls Buy for CASH_3 and REMOVE_ADS with an unpaid result. The price string depends on what the store stub returns, not on our logic. The progress keys belong to achievement reporting, not to purchasing. Both make the store tests fragile, so I drop them. GetProductInfo succeeding and the multiplier arithmetic stay.

For remove-ads, the menu tests already drive the real path: wait for MainMenu's removeAds panel to show, then tap "removeAdsButton". I am folding that into the cancel test and retiring the menu-side purchase test, so the unpaid case has one home. I keep the CASH_3 cancel through Buy, since it checks that cash does not change. I drop the direct REMOVE_ADS Buy because the tap covers the same refusal through the UI the player actually uses.

After the tap, the test should check three things. GetIAPAvailable for REMOVE_ADS is still false. MainMenu.Instance.removeAds stays visible, so the offer is not hidden on a cancel. UIConfirm is not shown, so a cancel never raises a dialog. Waiting up to 3 for the panel guards against the menu not being ready right after Boot. The billing-error check that follows stays as it is.